Palette image creation for component items has no access to the composition host, so the fallback base image cannot resolve anything that depends on it. Creating a palette image should take the composition host and pass it through wherever the base implementation is used.

Today the override of CreatePaletteImage takes only the destination view model and the render size. It looks up the first IMethodCallTarget service on the associated element and returns its icon. When there is no such service, it falls back to base.CreatePaletteImage with the same two arguments. The base signature now has to carry an ICompositionHost, probably so the base rendering can resolve services per host instead of from a global. This override therefore has to match the new signature or it will not compile.

I add the host parameter, document it, and pass it to the base fallback. The icon path does not use it. The namespace category override in the other file changes the same way, including its private helper's own fallback to base. Further overrides likely need the same update, and I still need to check those. A test should confirm that an item without an icon gets the base image, with the host passed through.